The local notifications manager has accumulated naming and dead-code clutter that makes it harder to read and maintain. The field holding the Google Cloud Messaging sender ID is named as if it were a game ID, which misleads anyone configuring push registration. A private static callback field appears to be unused. `AreNotificationsEnabled` wraps a single save-game lookup in needless temporary variables, and the scheduled Android notification ids sit in a variable called `idId`. I want this tidied up without any change in behaviour.

Today the class keeps the placeholder sender ID in a private readonly string called `ANDROIDGAMEID` and passes it to `GoogleCloudMessaging.register` inside `InitializeForPushNotificationsCoroutine`. The value really is a GCM sender ID; its own placeholder text says so. The name makes it look like a different credential, so I will rename the field after what it holds. It is private, so the rename stays within this class, and `register` still receives the same string value. Next to it is `private static Action<string> awc`. Because it is private, only this class could touch it. I need to confirm that nothing in the file reads or assigns it before I delete it. The completion callback in the coroutine is passed as the `_onComplete` parameter, so it probably never relied on this field.

`AreNotificationsEnabled` declares `toReturn` as false, immediately overwrites it with `GameFSM.userSaveGame.localNotifications`, and returns it. Returning the flag directly gives the same result for every save state. In the two places that schedule Android notifications, the result of `EtceteraAndroid.scheduleNotification(cfg)` is stored in `idId` and then added to `GameFSM.userSaveGame.androidNotificationsId`. I will rename that local to say it is the notification id. The counter handling and `cancelsNotificationId` assignments stay exactly as they are. This is a readability pass only, not a change to scheduling or cancellation logic.

I am keeping the change to renames and deletions. Restructuring the scheduling methods would mix behavioural risk into what should be a cosmetic cleanup. A test should pin down three things. `AreNotificationsEnabled` mirrors the save flag in both states. Each scheduled notification's returned id is still appended to `androidNotificationsId`. Push registration still calls `register` with the configured sender string.